The Hold'em city selection test moves a city onto the selector by calling the selector's private OnTriggerEnter2D through reflection, bypassing the host's scripted interface. Tests should drive the game only through host commands. Scripts need a way to make one object's 2D collider enter another object's trigger.

Right now the test helper finds the HoldemCityButton for the wanted city and the HoldemCitySelector. It then uses reflection to invoke the private OnTriggerEnter2D with the button's Collider2D, and after that runs "wait 0.5" and "show". This ties the test to a private method name and binding flags. It also skips the command layer that everything else in the test goes through. I want a host command, "trigger <name or path> <other>", that sends OnTriggerEnter2D to the target with the other object's Collider2D, using SendMessage with DontRequireReceiver. I also need to add it to the header comment and to the list in the unknown-command message.

In the test, the city buttons probably share a path, so I give the button as path#n. The n is the 1-based index of the button among active objects from EngineLoop.AllGameObjects() that have the same HostRunner.PathOf. This is probably the same "#n" form that FindObject accepts, and that still needs a check. The selector is passed by its path. The test should pin down that choosing a given city selects that city and not a sibling that has the same path.